The stack-trace formatting code in the diagnostics utility carries clutter. It builds a Regex object that is never used, and it splits on a character obtained through a needless string conversion. The code should be tidied so its behaviour is unchanged but easier to read.

Right now the method that reformats a stack trace builds a Regex named r from restring before it checks whether stacktrace is null. Nothing ever reads r, because each shard is matched through the static Regex.Match(shard, restring). So the object is dead weight, and it is built even on the path that returns "(no stacktrace found)". The split on '\r' also goes through Convert.ToChar("\r"), which is a roundabout way to write a char literal. I'm dropping r and using the literal '\r' directly. I'm not switching the loop over to an instance regex, because that reshapes the matching and this is only a cleanup.

Behaviour should not change. Newlines are still normalised to '\r' and split, and the null guard stays where it is. A test should pin down that known frames still yield module, method, filename and line. It should also confirm that frames without a file are dropped and that null still returns the fallback text. The similar redundant code elsewhere, such as the ToString on an assembly name and an unused StreamReader, gets the same treatment.